Permission checks on files are wrong. The checks take a resource type and id, but only tell storages apart from folders. When asked about a file, they look up a folder with the same number. The answer then depends on whatever folder has that id, not on the file's own owner, owner grade and share setting. Users can be wrongly allowed or refused when downloading or viewing a file. File permissions should be decided by the file's own record, in the same way as for storages and folders.

Each branch of the permission method reads OwnerId, OwnerGradeId and, where needed, Share. It reads them from TR_STORAGE when type is 1 and from TR_FOLDER in every other case. Elsewhere, file rows carry ResourceType 3, for example in the folder-delete union. So a type-3 request falls through to the folder table and runs a FolderId lookup with a FileId. If no folder has that id, the row is probably empty and the owner check fails. If one does, the result reflects an unrelated folder. Both Share-reading branches are affected, the owner-or-not-Share-2 one and the grade-range one, and so is the view branch that ignores Share.

The fix is to send type 3 to TR_FILE keyed by FileId in all three queries, with folders still the fallback. TR_FILE has the same OwnerId, OwnerGradeId and Share columns, so the rest of each branch works unchanged. The three queries already repeat one inline conditional. Pulling it into a helper would tidy that up, but I am keeping the change to the narrowest form that matches the existing pattern. Any type other than 1 or 3 still resolves to folders, as it does now. Callers that pass a type for files probably need a look, to confirm they use 3 rather than 2.

Tests should pin a few cases:
- A file owned by another user with Share 2 is refused for download, while the same file with a different Share is allowed.
- The owner is always allowed.
- Viewing ignores Share.
- A file whose id matches a folder with a different owner is judged by the file, not the folder.